The date picker's preset column ("Yesterday", "เมื่อวานนี้" and so on) must follow the application language now that the popup uses PxCalendar. The language has to be passed through and checked correctly, so users see Thai or English presets matching their setting.

The popup builds a `calendar` and sets `calendar.Language` straight from `PxResource.Language`. It then picks the preset labels by comparing against the unqualified `Languages.Thai` and `Languages.English`. PxCalendar declares its own nested `Languages` enum, which is a separate type from the resource one. So the direct assignment does not convert, and the bare name probably resolves to some other `Languages` enum rather than the calendar's. I qualify both comparisons as `PxCalendar.Languages` and cast the resource value into that type. The calendar enum's doc comment says it keeps the same numbering as `PxResource.Languages`, with Thai = 0, so the cast keeps the language.

I prefer the cast to a hand-written switch that maps one enum to the other, because it is less code. The cast only stays correct while the two enums keep the same numbering, so that agreement needs to hold. The `THAI` and `TH` aliases equal Thai and change no values. Any other value still leaves the preset column empty. The language is still read only once, at construction. A test should set the resource language to English and expect "Yesterday" as a preset, then set it to Thai and expect "เมื่อวานนี้".